When a sales order row's product has no stored weight and its weight is derived from Dimension1, Dimension2 and Grammage, the computed amount comes out a thousand times too small. That derived weight should be in grams, the same unit as ConaiWeight, so the returned value is correct.

In this branch the code multiplies Dimension1 by Dimension2, divides by 1000 twice to get square metres, multiplies by Grammage to get grams, and then divides by 1000 again. The existing comment admits this: 0.5 times 300 gives 150, then 0.15. The final return expression divides weight by 1000 and multiplies by Price. Judging by the comment wording, it probably expects weight in grams, the way ConaiWeight is given. So the extra division turns the result into kilograms, and the later division by 1000 is then applied a second time. The fix is to drop the trailing /1000 in this branch only. I would not touch the shared return expression, because the ConaiWeight path already feeds grams into it.

I will also fix the comment so it ends at 150 grams. A test should use a product with no ConaiWeight and with 1000, 500 and grammage 300. It should check that weight is 150 and that the result equals 150/1000 times Price. A second case should check that the ConaiWeight path does not change.